The shared `gs` enumerations now use a new, prefixed naming scheme: `TT_`, `TG_`, `CT_`, `PS_`, `SKILL_` and so on. The player code that handles skills, club distances and terrain checks still uses the old member names, so it no longer builds.

These references need to move to the current names. The terrain searches, skill availability checks, default skill page selection, replay check, putting-line check and club distance tables must keep making the same decisions as before.

This matters because nothing else in the project can be tested until this part compiles.

This part of `CPlayer` reads the `gs` enums throughout:
- terrain type and group in the water search loops and the skill-area check;
- `SKILLDISTANCETYPE` when it decides whether a skill's distance is added, fixed in metres or a percentage;
- `SKILL` values for the default skill page, `ResetSkill` and the backspin check;
- `PLAYERSTATE` in `IsShotReplaying`;
- `CLUBTYPE` for the club loops and the driver-relative distance formula.

Every one of those member names has been replaced in the enum definitions. The other partial `CPlayer` files and `CPhysics` are already switching to the prefixed forms, so this file has to follow.

I am doing a straight rename to the new members rather than adding aliases for the old names. Aliases would keep two vocabularies alive. They would also hide places where the old and new sets do not match one to one, and those are the places I most need to see. The mappings that are clean are:
- `FIX` to `SKILLDISTANCETYPE_FIXEDMETER`, `RATIO` to `SKILLDISTANCETYPE_FIXEDPERCENT`, and `ADD` to `SKILLDISTANCETYPE_NORMAL`;
- `CLUBTYPE_MAX` to `CT_COUNT` as the loop bound;
- the sandwedge to `CT_SW`;
- `BALL_WAIT_NEW_SHOT` to `PS_NEXTSHOT`, keeping the same less-than comparison;
- the bunker driving, hole-in-one and backspin skills to their `SKILL_` names.

The ordering matters in two places. `IsShotReplaying` compares `m_ePlayerState` with `<`. The club loops cast integers to `CLUBTYPE` and index `CLUBMINDIST` and `CLUBMAXDIST`. Both depend on the new enums keeping the old relative order. That is an assumption I still need to check against the definitions.

Several old names have no distinct counterpart:
- The three water searches used `TERRAIN_WATER_WATER`, `TERRAIN_OBWATER_WATER` and `TERRAIN_OBWATER_WATER_AREA`. Now all three test `TT_WATER`, so the second and third passes search for the same thing as the first.
- In `GetDefaultSkillPage` the water and OB-water groups both become `TG_WATER`, leaving a redundant comparison in the condition.
- `SKILL_NONE` and `SKILL_PLAY_MAX` both become `SKILL_COUNT`.
- `TERRAIN_GRASS` becomes `TT_SEMIROUGH` and `TERRAIN_FLAG_AREA` becomes `TT_GREEN`.
- The default local terrain becomes `TT_BUNKER` and `TG_BUNKER`. Those are overwritten by `GetTerrainInfo` before use anyway.

I want each of these confirmed against the enum definitions, not just assumed.

The one I am least comfortable with is `CLUBTYPE_NONE`. The sibling files map it to `CT_1W`, and doing the same here makes `GetClubPhysicalDist` and `GetMaxClubPhysicalDist` return 0 for `CT_1W`. Those same functions treat `CT_1W` as the driver in the interpolation formula. That looks like it would zero the driver's distance. It needs a closer look at what value actually means "no club" before this can be trusted.

Beyond this file, the remaining partial `CPlayer` files, `CPhysics`, the terrain helpers and any UI or network code that switches on these enums need the same treatment. Data tables that serialise enum values by name or number are worth checking too.

A test should cover the following:
- the build succeeds;
- `SetClubDist` and `SetMaxClubDist` produce the same per-club distances as before for a known driver ability, including the driver's own slot;
- fixed-metre, percentage and additive skills adjust distance as before;
- a ball in a bunker or water still defaults to the bunker-driving skill page;
- a sandwedge that can reach the hole defaults to hole-in-one;
- `IsShotReplaying` flips at the next-shot state.